The `show` command in the test host reports only the z rotation of an object, as a bare number. It also describes just one object when several share a name. Tests that inspect rotated or duplicated UI elements can't see the full rotation, or any duplicates. The output should give the whole rotation, the size of UI rects, and every matching object.

Right now `Show` picks the first object named `name`, preferring active ones, and prints only `eulerAngles.z` formatted as `0.##`. That is why the start test checks for "rotation 90" and "rotation 0,". Any x or y rotation is invisible, and same-named objects after the first are silently skipped. I'll print `t.rotation.eulerAngles` as a vector. I'll add the `sizeDelta` of a RectTransform, formatted invariantly the way fill already is. I'll loop over every match, still ordering active ones first, and write one line per object.

The vector's own string form probably prints as something like "(0, 0, 90)". The test asserts need to match that for the open case, and "(0, 0, 0)" once the menu closes. It's worth confirming in a run that the engine's vector formatting really produces that text. It may also produce tiny float noise near 0 or 360. Because the output now repeats for duplicates, the existing `Contains` checks still pass as long as any matching object satisfies them.